The TalmedorPicSliderBar control does not show its look from the theme template in Themes/Generic.xaml. Also, when a directory is already set before the control loads, the shot-boundary data and maximum video length are not ready when the preview bar fills. The control should render from its theme and load that data on Loaded.

Right now TalmedorPicSliderBar has only an instance constructor. That constructor wires Loaded to TalmedorPicSliderBar_Loaded. Nothing tells WPF that the control has a default style of its own, so its template in Generic.xaml is probably never looked up. I will add a static constructor that overrides DefaultStyleKeyProperty with the control's own type. That is the usual way to do this, and it is simpler than setting a style on every instance. The lookup only works if the assembly says where its generic theme lives. So, in another file, I add the ThemeInfo attribute with generic resources pointing at SourceAssembly.

In the Loaded handler, when _directoryInfo is not null, I will first fill _srtShotBoundList from AnalyzeShotBoundFolder, which also gives back _dMaxVideoLength. After that the existing canvas check and PopulateMuvPrvBar run as before. When the directory is null, the current list is kept.

The canvas condition tests _CnvForShtBound twice. It is unclear whether it was meant to test a second canvas, so that still needs a look. A test should check that the templated control loads its template, and that a directory set before Loaded gives a filled boundary list and a nonzero max length.